Several test classes each carry their own copy of the same small helpers. One activates a placed component, one creates a named child component under a parent, and one makes the main camera. The copies differ slightly in name and signature: Shown versus On, and a GameObject parent versus a Component parent. I want one shared set on the common test base so the test files stay consistent and shorter.

Today HomeTests has Shown and a Child that takes a Component parent. StoreTests has an identical On. SystemTests has a Camera() that returns nothing and a Child taking a GameObject parent. StoreTests and SkillTests also build the tagged "Main Camera" inline. Every one of these does the same work: SetActive(true) on the component's object, parent a new named GameObject and add the component, or create a GameObject tagged MainCamera holding a Camera. I'll put them on GameTest as protected static. I'll name the activator On, not Shown, and make Child take a Component parent, since every caller already holds a component or a transform. MainCamera will return the Camera so SkillTests can keep its reference.

The local copies in the derived classes then have to go, including SystemTests' Camera(). Callers in SystemTests that pass something.gameObject become plain component arguments. The tests already exercise all of this.